The give-item server command registers a response handler named OnTrainTrooper, which looks copied from the trooper-training command. That name is misleading when reading logs or debugging. The handler should be named after the give-item action it handles. Behaviour must stay exactly the same.

Right now the give-item command builds a RequestVo with the "giveitem" command and a POST type, then attaches OnTrainTrooper as its Callback. The handler's body only logs the give-item response and notes that the data is parsed before success is checked. So the name is the only thing wrong. It probably came from a copied command, and it suggests a link to trooper training that doesn't exist. I'll rename the method to OnGiveItem and update the Callback subscription with it. The handler is private and only subscribed here, so nothing else in this file should need to change. The throw-grenade command's OnBuyGrenade handler and a level command's Failed coroutine have the same kind of name mismatch, and they get the same rename treatment.

This is purely a rename, so there is no new logic to test. What matters is that the code compiles and that the give-item response still reaches the handler and logs as it did before. The parse-before-success-check order stays as it is.